Skipping the first-start intro movie does not reliably lead where it should. Whether a mode button was pressed during the movie is guessed from the main menu being hidden, so a mode picked mid-movie (e.g. endless) may not reach its own role select. Other flows that hide the menu may be misread too.

Right now OnClickSkip destroys CGStartPrefab(Clone), sets IsCgStartPlay, hides its own panel, and then looks up the MAINUI panel. If that panel exists and is inactive, it sends ZoomIn to the Start object. The hidden menu is only a side effect of picking a mode. Other things can probably hide or keep back the menu too, such as a pushed gift panel or the intro flow for a returning player. So the check can zoom in when nothing was picked, or it can miss the real pick.

StartGame records the chosen mode in TEMPORARY_ENTER_GAME_MODEL. I'll test that value directly, reading it with getVali and treating any nonzero value as "a mode was picked". That removes the reliance on the menu panel.

I still need to check that ZoomIn routes on the stored mode, so that endless goes to RoleUI and not RolesPanel. I also need to check that the value is cleared once it has been used.

Tests should cover two cases. First, a returning player sees exactly one movie, and pressing endless during it ends at RoleUI without RolesPanel. Second, a pushed default gift still opens after the skip and closes normally.